The Google Calendar timeline code is cluttered with casts that appear to do nothing: the day-start shift, the requested period bounds, and the timeline passed in for its key. They make the filtering and clipping logic harder to read. They should go, with event filtering and clipping behaving exactly as they do now.

In the importer's event pipeline, the all-day filter casts dayStartShift to TimeSpan before calling AsStartDate on from and to. It drops an event whose unshifted start is later than the shifted start of the first day, and keeps one whose end is at or after the shifted start of to. The clipping branch casts from and to to DateTimeOffset inside the ternaries that set activity.StartTime and activity.EndTime. My reading is that these variables probably already have the target types, or convert implicitly, so the casts add noise and nothing else. I still need to check their declarations before I drop anything. Nearby, the day view and history loaders cast timeline to GoogleCalendarTimeline only to read TimelineKey, which is probably reachable on the base Timeline. I am dropping those casts too, but I keep the cast that reads CalendarsToShow.

The main risk is in the ternaries. Removing a cast from one branch can change the type the conditional infers, and so the value assigned. I need to confirm that both branches still agree and that no offset or kind handling changes. Tests should pin the boundary behaviour. That means the strict greater-than check on start and the greater-or-equal check on end, using a non-zero day-start shift. They should also cover clipping, for example an event from 08:00 to 18:00 requested for 09:00 to 17:00 comes back as 09:00 to 17:00, and an event already inside the period stays unchanged.